When JTAlert's last QSO matches the call being logged, the QTH it provides reaches the THW record, but the operator's name does not, so that field stays empty. The name from JTAlert should go into the THW record alongside the QTH, again only when the last QSO is the same call. A different call should still get neither.

In set_to_bbuf_sub, code_thw, name_thw and qth_thw are all cleared every time bbuf is packed. The QTH still comes through as "QTH:Atlanta GA" in Rmk1. The name is lost because nothing puts it back after the clear, even when OK_from_JTAlert is "OK" and name_from_JTAlert holds "John". I want to restore name_thw right after the clearing, guarded by OK_from_JTAlert = "OK". That keeps the existing same-call rule and avoids changing how THW is filled elsewhere. Setting the name at the point where bbuf is built, rather than earlier, means nothing can wipe it afterwards. I also update the comment so it no longer says the three fields are simply cleared.

The JTAlert test gets a new name and now expects "||John||QTH:Atlanta GA||" in the THW record for K4NAM. The second half of the test logs K5OTH, a different call, and should still check that no JTAlert data leaks into its record. It is probably worth confirming that OK_from_JTAlert is reset for a mismatched call, so a stale name can't carry over to that second QSO.